When no host address is configured, the insecure WebSocketSharp server falls back to a default that uses the wss scheme. This server is meant to be the plain, non-TLS endpoint, so out of the box it should listen with the ws scheme on the same port.

In the constructor of WebSocketSharpServer, HostAddress comes from the InSecureWebsockSharpWebsocketServerHostAddress app setting. When that setting is null, the fallback is "wss://0.0.0.0:9113". The setting name says "InSecure", and so does the string in the startup log, so the wss default contradicts the server's purpose. It probably makes the listener expect TLS that this server never sets up. The fix is to change only the scheme in the default to "ws://0.0.0.0:9113" and keep the host and port as they are.

When the setting is present, its value is still used exactly as given. A config entry that itself says wss stays the operator's choice, and I leave it alone. I am also changing the listening log line so it reports IsListening directly instead of reading it through WebSocketServer. A test should pin down two things: with the setting absent, HostAddress starts with "ws://" and ends with port 9113; with the setting present, the configured value is used unchanged.